The SMS page has four problems. Its contact-class dropdown keeps the old class names after classes are added or renamed, while the contact list's dropdown updates. The ">>" button can remove entries from the send queue other than the ones picked. The sent list does not refresh when a timer tick only queues messages without sending any. Incoming replies are not tied to the order they answer. The SMS dropdown should follow class edits, ">>" should remove exactly the picked entries, and queue-only ticks should show the new status. A reply should carry the order of the latest sent message to that number that has one.

BindSMSBatArea fills dropSMSClientLinkmanLClassID once, together with the staff-class and port dropdowns. The refresh that runs after a class is edited is BindDropClientLinkmanClass, and it only rebinds the contact list's toolstrip combo. So renamed or new classes never reach the SMS page. I'm moving the contact-class binding out of BindSMSBatArea and into BindDropClientLinkmanClass, so that both combos rebind from the same place. BindSMSBatArea keeps the staff classes and the port, and its summary should point to where the contact classes now live. Any caller that sets up the SMS page, including the tests, now also has to call BindDropClientLinkmanClass.

The ">>" handler loops while SelectedItems is not empty and calls Items.Remove(SelectedItems[0]). That removes by value, which means the first equal string in the list, and that is not necessarily the selected one. Queue entries are plain strings, so two equal entries can exist, and the wrong one disappears. I'm copying SelectedIndices into an array and calling RemoveAt from the highest index down, so the earlier indices stay valid while I remove. The test should select the 1st and 4th of five entries and check that exactly the other three remain, in order.

In the timer, BindsmsSendList runs only when the counter of messages actually sent is above zero. C_Update(port) also changes rows; judging by the statuses it probably moves "待发送" rows into "队列中". A tick that only queues therefore leaves the list stale. Before C_Update, I'm counting the "待发送" rows on the port, then adding each send to that count, and refreshing when the total is above zero. That may count rows that C_Update does not actually touch. That costs only an extra refresh, which is cheaper than working out exactly which rows it changes. A test should run a tick that only queues a future-dated message and check that the sent list shows it as queued.

For received messages I'm setting OrderID from bsmsSend.GetInt. The query takes the same Tel with status "已发送" and OrderID<>0, ordered by smsSendID descending, so the most recent qualifying message wins and messages without an order are skipped. When nothing matches, the result should be 0, like the linkman and member defaults. Whether GetInt really returns 0 on an empty result still needs a look. The test adds an order message and then a later non-order message to the known number, and expects 42 for that reply and 0 for the stranger's.